Two display bugs in the G1 tag model. When ScreenContent changes, views bound to ScreenContentForDisplay do not refresh. Loading a config that has no Ikoda state also leaves the previous IkodaState on the model. The UI should show the current content, and a reload should fully replace the state.

The ScreenContent setter stores the new value and raises a change notification only for ScreenContent itself. ScreenContentForDisplay is probably computed from _screenContent, so anything bound to it never learns the value changed. The fix is to raise a notification for ScreenContentForDisplay in the same setter, inside the existing equality guard. I'm not turning the derived property into a stored field with its own setter, because that would duplicate state. I should check whether any other derived property reads _screenContent and needs the same notification.

In the config-loading method, IkodaState is assigned only when config.HasIkodaState is true. If a model is reloaded from a config without that field, the old value carries over. The neighbouring fields, HudDisplayMode and IkodaPreferredBaseStation, already fall back to a default or null, so IkodaState should become null in the missing case to match them. Tests should cover two things: setting ScreenContent raises a change notification for ScreenContentForDisplay, and loading a config with Ikoda state followed by one without it leaves IkodaState null.